The caption text on the Outlook-style navigator's bands should follow the navigator's own active and inactive band text colours in the visual theme. Today it looks up separate expanded/collapsed band text colours, so the navigator's theme colours do not reach the band captions.

When a band paints its caption, it places the text 2 pixels right of the image box, across the full band height. It picks the colour through VisualManager.Instance.GetColor. While Expanded is true it uses OutlookNavBandTextExpanded, and otherwise OutlookNavBandTextCollapsed. The font, the CenterLeft paragraph format and the rectangle are fine. Only the colour lookup needs to point at the navigator's band text targets. I keep the same mapping: an expanded band counts as the active one, and a collapsed band as inactive. That way the choice still follows the Expanded state, but the colours come from OutlookNavigatorBandActiveText and OutlookNavigatorBandInactiveText.

I also bring the Navigators.Collections namespace into this file. It probably supports the navigator menu work that goes with this change. The old Expanded/Collapsed colour targets may still be used elsewhere, and I need to check any remaining references. A test should paint one band expanded and one collapsed and confirm each caption uses the colour set for the matching target.